Every report type checks the summary database with its own spelling of the same results (CHECK_FAILED, DBIsNotSDB, NotReachable, UNKNOWN…), and some pass the error text with out while others use ref. Callers of DBMSInfo.IsSummaryDB and IsFarmInDB should all use one shared, consistent set of result names and one calling convention. The drift is confusing, and it has already produced mismatched case mappings.

Right now this validator calls DBMSInfo.IsSummaryDB(report.DB, out sr) and switches on CHECK_FAILED_NOT_A_DB, BAD_SCHEMA and CHECK_FAILED. It maps them to ErrorNotSummaryDB, ErrorDBBadSchemaVersion and ErrorSummaryDBCheckFailed, and the last of these is formatted with sr. Any other result, success included, falls through and counts as valid. The ReportLib enums are being unified to IsSummaryDB, IsNotSummaryDB, UnsupportedSchema and Error for SummaryDBCheck, and to Present, NotPresent, NotSummaryDB, UnsupportedSchema and Error for FarmInDB. The error text parameter becomes ref, which requires sr to be initialised beforehand, as it already is to "". So I rename the three cases to IsNotSummaryDB, UnsupportedSchema and Error, switch the call to ref, and update the comment so it names Error.

I keep the mapping one-to-one by meaning rather than by position. In ApplicationUsage the old names were NotReachable mapping to ErrorNotSummaryDB, and NotSummaryDB mapping to the schema message, so each new name has to follow the message it feeds. The fall-through-as-valid behaviour stays the same. The Alerts, ConnectionsReport, DisconnectedSessionsReport and farm checks change in the same pass. A test should drive each enum value through validation and assert the resource key chosen, and that the detail text appears only for Error.